The probability helpers are hard to read because their local variables have meaningless names like num, num2, num3, num4 and dictionary. Anyone tuning drop rates or weighted picks has to work out by hand what each value means. The helpers should read clearly, with each local named for its role, and their behaviour must not change at all, since many game systems depend on these rolls. This is part of a wider naming cleanup across the project.

DetectFromPercent counts the decimal digits in percent's invariant-culture string. It scales by ten to that power, builds an integer range of 100 times that scale and a threshold of scale times percent, and returns whether Random.Range(0, range) falls below the threshold. The int-keyed DetermineFromDict copies its entries into a float dictionary and delegates to the float overload. That overload sums the weights, rolls a float in [0, total], and subtracts each weight until the roll goes negative, then returns that key. The logic is fine; only the names hide it. So I'll rename the locals to decimalDigits, scale, range, threshold, floatDict, total and roll, rather than restructure anything, and do the same elsewhere: gameObject, num, g, was and the like in PlayerStatus, PlayerData, CardManager and FadeWindowController.

The one non-name change is dropping the explicit float cast in the threshold. Multiplying an int by a float already promotes to float, so truncation is unchanged. The same holds for the casts I drop in StatusCalc. A test should pin the boundaries: percent 0 never succeeds, and percent 100 always succeeds because the threshold equals the exclusive upper bound. Fractional inputs like 12.5 should still use a scale of 10. Weighted picks should stay proportional, and a key with zero weight should never be returned.